The 90-second deadline variable in the data-wait loop has an unclear name, `rrb`, that says nothing about its purpose. It should get a readable name that fits the project's Vietnamese naming, so the wait logic is easier to follow. Behaviour must stay exactly the same.

The wait loop sets a deadline 90 seconds past `DateTime.UtcNow` and stores it in `rrb`. Each pass computes the remaining time `w` from it and waits on `mr` for at least one second. It throws `NetErr` with "chờ lấy dữ liệu quá lâu" once the wait times out or the current time passes the deadline. The name `rrb` carries no meaning. Other places in the project are getting the same cleanup, with opaque names replaced by descriptive Vietnamese ones. I'll rename it to `han`, meaning deadline.

This is a pure rename. The variable is local, so only its declaration, the remaining-time calculation and the deadline check need updating. The comparison, the `Math.Max(1, …)` floor and the exception message all stay as they are. No callers are affected. Existing tests of the timeout path should pass without change. A test that pins down the 90-second timeout and the minimum one-second wait would still be useful to confirm nothing moved.